The inventory screen lists each tab's items in whatever order they come out of the bag, so nothing is sorted and stones of different grades end up mixed together. Items should be ordered the way the rest of the game orders inventory lists. Alchemy stones should come highest grade first, then by their options' total value. The alchemy tab also needs a way to sell every stone of chosen grades at once, credited in gold, instead of selling them one by one. After a bulk sale, the tab and the gold shown in the top bar should update right away.

Right now set_Tab clears the list and calls add_Icon for each held kind, in dictionary enumeration order. add_Icon works out each icon's grid position from the current list count as it creates the icon, using LINE_NUM columns and ICON_GAP spacing. So the display order is fixed at creation time and simply follows the bag's enumeration order. There is no sorting step, and the alchemy tab has no bulk action at all.

To sort, I can't keep positioning inside add_Icon. I'll create icons at Vector3.zero and, after the switch fills m_IconList, sort the list and then lay every icon out by its index in a separate loop. The game already has comparers for inventory lists: InvenListCompare, and InvenAlchemyCompare for stones. Reusing them keeps this screen consistent with the other lists and avoids writing a second ordering that could drift from theirs. The alchemy tab gets InvenAlchemyCompare with AlchemySortType.All, and the other tabs get InvenListCompare with SortType.Lv. Both take a bool array of flags, which I pass as all-false (new bool[4] and new bool[2]). I expect false to mean descending, so highest grade comes first, but I should confirm that in the comparers. The test also pins the resulting order.

For bulk selling, I'll add an m_AlchemyGradeBtn field that is wired in the same one-time setup as the back and tab buttons. set_Tab shows the button only when the tab is Alchemy. Tapping it loads the existing grade-select window prefab from Resources and hands it a callback. The window reports its checks as a list of GameObjects. I'll treat check i as grade i + 1 and read "checked" as activeSelf. That mapping matches how the window is likely used elsewhere, but it's worth a second look.

The callback walks GetBagAlchemyDic, collects the ids whose grade maps to an active check, and sends them in one SendAlchemysDis request with MoneyType.Gold. Several edge cases matter here. Grades outside the check range are skipped by the bounds test. If nothing is checked, or no stone has a checked grade, nothing is sent, which avoids an empty server request. On the response, I update gold from the returned JsonKey.Gold value, remove each sold id from the bag, redraw the tab, and refresh the top bar's money, mirroring the existing single-item sale path.

I'm collecting the ids into a list before sending instead of removing while iterating the dictionary. This avoids mutating the dictionary during enumeration, and the closure needs the ids anyway for the local removal after the server confirms. I'm only touching local state after the server replies, so a failed request leaves the bag unchanged.

The scene needs the new button assigned in the inventory prefab, otherwise the wiring in setup will throw. The class summary should also mention the ordering and the grade sale. For testing, I'd seed three stones: two of grade 1 with option values 2 and 4, and one of grade 2. The alchemy tab should then list them as 2, 3, 1. Checking grade 1 and pressing OK should leave only stone 2 on both the server and the client. Gold should rise by the table price of both sold stones and match the client's displayed gold, and the tab should redraw to show only stone 2.